The GoblinShopUI screen no longer compiles. Its switch cases use widget-type and timer-event names that the DynamicUIControlData.WidgetType and SteinTimerEvent enums no longer define. The shop's refresh countdown and its label wiring need to work against the current names again, as the other UI screens do.

GoblinShopUI has two switch statements that use enum members which no longer exist. OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType.lable, which is lower-case. The timer handler switches on SteinTimerEvent.TimeOut and SteinTimerEvent.TimeTick. Other screens are moving to one set of names: Lable for labels, TimeUp for when a countdown ends, TimeInterval for ArenaUI's periodic handling, and TimeStart and TimeUpdate elsewhere. This file needs the same names so the build succeeds. I'm not adding aliases on the enums, because that would keep several names for one value, and the goal of the cleanup is a single name per value.

The mapping needs care. TimeOut is clearly the end of the countdown: it sets the "00:00:00" text and clears inCountDown, so it becomes TimeUp. TimeTick pushes _timer.leftTime to GameShopManager.SetCountDownTimeGob and refreshes the label. That matches what ArenaUI does under TimeInterval, so it maps there and not to TimeUpdate. I still need to confirm that the shop timer actually raises TimeInterval. If it doesn't, the label would stop updating with no error. A test should check that the countdown label decreases while the timer runs and shows "00:00:00" when it ends.